The heat map code in the AGATHA_ResultViews.HeatMap namespace declares namespaces it no longer uses: the Figure and ValueRetrieval namespaces, DataAccess.Utilities, the static AnalysisSetupHelpers import, and DataAccess.TableReaders. This noise hides the file's real dependencies and makes namespace reorganisation harder. The file should declare only what it references.

This file in the HeatMap namespace currently imports AGATHA_ResultViews.Figure, AGATHA_ResultViews.ValueRetrieval, DataAccess.Utilities, a static import of DataAccess.Utilities.AnalysisSetupHelpers, and DataAccess.TableReaders. I believe the body no longer uses any of them, probably because earlier refactors moved that behaviour elsewhere. Other files in the project are changing too, including one whose imports are gaining DataAccess and ColorManager.

I'm not removing every directive. Graph, Table, ColorManager, Table.Column, DataAccess, DataAccess.Services, the comparers, HDF5DotNet and AGATHA_Library stay. The static import is the riskiest one, because its helper methods are called without a type prefix and are easy to miss. I still need to search the body for unqualified calls, extension methods and type names from each namespace I drop. Removing a using directive changes no runtime behaviour. The real check is that the project still compiles without new errors or ambiguities, so no behavioural test is needed.